Percentage_2b loses precision when it converts between fractional percentages and its 16-bit stored form. Values such as 0.29 come out one hundredth too low, both through the implicit casts and when written with WriteStream or WriteStreamMSB. A round trip should give back the value that was put in, because serialized data currently drifts downward and comparisons against expected values fail.

Every conversion in Percentage_2b from a double or float to its ushort form multiplies by 100 and then casts straight to ushort. That cast truncates toward zero. Many decimal fractions have no exact binary representation, so 0.29 * 100 evaluates to something like 28.999999999999996 and becomes 28. The same pattern appears in the implicit ushort operator, in both implicit operators that build a Percentage_2b from double and from float, and in WriteStream and WriteStreamMSB. The on-disk value and the cast result are therefore both biased low.

I'll wrap each multiply in Math.Round before the cast, which needs a using System. Adding a small epsilon would only move the problem around, and rounding at the one point where scaling happens fixes all five sites the same way. Math.Round defaults to banker's rounding, but true .5 midpoints are unlikely to matter for two-decimal percentages. Negative or oversized inputs stay out of range for ushort just as they are now; I'm not changing that behaviour here. A test should cover 0.29, 0.57 and 1.15 converted from both double and float, check the ushort cast, and check the bytes that WriteStream and WriteStreamMSB produce.